The filter button handler still writes its start and finish diagnostics through the old generic write-log helper. The client's controls should log such routine flow messages consistently at trace level, so verbosity can be filtered uniformly and the old helper can eventually be retired.

Today `FilterButton_MouseUp` calls `this.WriteLog` twice. It does so once before the try block and once after the catch. Each call passes the message, a null, and the literal member name "FilterButton_MouseUp". Failures inside the handler go separately through `LogException` at `LogLevel.Error`. That error path is fine and I leave it alone. The aim is to route the two flow messages through `LogTrace`, which the selection box code is being moved to as well. Keeping `WriteLog` as a thin wrapper is possible, but it would leave two styles in the client. I'd rather convert each call site directly.

`LogTrace` takes one more argument than `WriteLog`. I pass null for both middle arguments and keep the explicit member-name string in last position, so the caller name in the output stays the same. The finish message still sits after the catch, so it is written even when an exception was logged. A test should check that both messages come out at trace level and carry "FilterButton_MouseUp" as the member. It should also check that a thrown exception is still logged at Error.